When an Omni IF statement has more than one else statement, the translated T-SQL IF drops the whole else branch and only the then branch survives. All else statements should be carried over, the same way multiple then statements already are, so no logic is silently lost.

Right now ToTsqlIfStatements builds ThenStatement from all node.Statements through CombineStatements. ElseStatement, though, is only set when node.ElseStatements.Length is exactly 1. In that case it keeps the first T-SQL statement that TranspileStatements produces. Any other length gives null. So an else block with two or more statements quietly disappears from the output, which changes behaviour.

The fix is to route the multi-statement case through CombineStatements, just as the then branch does. I'll leave the single-statement path as it is, keeping only the first translated statement, and keep null when there are no else statements. That way existing output for those cases doesn't shift. I'll update the doc comment to describe all three cases.

Tests should pin down a few things. An IF with two or more else statements should produce an ElseStatement containing all of them. A single else statement should behave as before, and an IF with no else should still give a null ElseStatement. The result should still be a one-element array.